When a delete, insert or update of a data row fails on the server, the row stays flagged as processing forever. Its IsProcessing flag should be cleared whenever the operation ends, success or failure. Otherwise the UI stays stuck in a busy state, and the row may be blocked from further edits.

Each row class sets IsProcessing = true, then sends a WebCommand through ExecuteNonQuery or ExecuteScalar. The callback calls result.ReadResult(). If the server returned an error, ReadResult probably throws, so the callback exits early. The later assignments never run, including RowState, _original, IsDirty and IsProcessing = false. The row is left marked busy with no path back. The same pattern repeats in the delete, insert and update callbacks of every generated row type, so all of them need the same treatment, not just this file.

I wrap only the ReadResult call, plus the Id conversion in the insert case, in a try/catch that resets IsProcessing and rethrows. A finally around the whole body would also clear the flag. A narrow catch does the same job while leaving the original success path untouched. The exception still reaches the caller, and RowState and _original are not changed on failure, so the row keeps its pre-save state. In the one class that uses a var id local, it has to become an explicitly declared int assigned inside the try. A test should make ReadResult throw for delete, insert and update and check three things: IsProcessing ends false, the exception still propagates, and RowState is unchanged.